The device search only finds SMC and SMCompact instruments. SME and FCU units, which connect through an FTDI USB chip, and SMM units, which use the SM3 driver, never appear in the selection list. As a result, a user who needs one of them cannot pick it, even when it is plugged in. The search should find these kinds too, honour the requested and excluded kinds, and list each device with its name and serial number. When a feature asks for a particular kind, the dialog should search for that kind. If nothing is found, the user should be told so instead of seeing an empty list.

Today `Enumerate` in `SensoWin.Communication` fills its list only through the device library, and its own summary says that only SMC and SMCompact devices are searched. `DlgDeviceSelection` makes things worse by always calling it with `DeviceType.SMC` as the positive filter. So `DetermineSelectedDevice`, even when it wants another kind, opens a dialog that can never offer it. I need to fix both ends: the enumeration has to reach the two other driver stacks, and the dialog has to pass on what the caller wants.

For SME and FCU I use the FTDI device info list. `FT_CreateDeviceInfoList` gives me a count, and then `FT_GetDeviceInfoDetail` fills serial and description buffers for each index. I tell the two instruments apart by the chip's description string, "SME" or "FCU", rather than by anything in the type or id fields. Both sit on FTDI hardware, and the description is what names the instrument. Reading the info list means I never have to open each chip, which is lighter and leaves devices alone. The buffers are 16 and 64 bytes, as the driver documents, and are pinned with `fixed`. This needs unsafe code enabled in the project, which still needs a check, as do the `FTD2XX` declarations and the new info types. Fresh arrays are zeroed, so `TrimEnd('\0')` after ASCII decoding should leave just the text. If one index fails, I skip it with `continue` and do not abort the whole search.

The filters need care. The FTDI block runs for unkown, SME or FCU. Inside it, an SME is kept unless SME is excluded or the caller asked specifically for FCU, and the same holds the other way round. The SMM block runs for unkown or SMM, unless SMM is excluded. It wraps each `ISM3Device` from `SM3DeviceManager.getConnectedDevices()` together with its serial number. A positive SMC filter skips both new blocks, so the dialog's default search type of SMC keeps the old behaviour for existing callers. I update the summary comment to name all three routes.

On the dialog side, I add a constructor that takes the search type and have `DetermineSelectedDevice` pass `wanted` to it. The new devices probably describe themselves as a single "name / serial" string. I therefore split such a string and show the first part as the name, the last part as the serial number and "USB" as the connection. This assumes the new info classes format their strings that way, which is worth confirming. When the list ends up empty, a message box using `KEY_ERROR_NO_DEVICES_FOUND` tells the user, and that resource key needs to exist.

A test should cover the filter combinations. Unkown yields all kinds. SME alone never yields an FCU, and FCU alone never yields an SME. Excluding SMM drops SM3 devices. SMC alone reaches neither new block. It should also check that descriptions other than "SME" or "FCU" are ignored, and that a failing detail call for one index does not stop the others from being listed. On the dialog, a single-part entry should show the correct name and serial columns, and the empty-list message should appear when nothing is connected.